The tests for the comma-separated and tab-separated readers are two near-identical methods. Each spells out the same expected 3×3 grid inline and checks row and column counts with separate asserts. Merge them into one test so the shared expectation lives in a single place, and so that both readers are checked against the same data. Coverage must stay the same: empty cells, blank lines and short rows.

Right now CsvMatrixKeepsEmptyCellsAndBlankLines and CsvMatrixTabKeepsEmptyCellsAndBlankLines each build a reader from a small file saved through Save. The comma version uses "1,,3\n\n4.5,5\n" and the tab version uses the same content with tabs. Each asserts row equals 3 and col equals 3 separately, then compares matrix to an identical literal 2D array. If the expected shape ever changes, the literal has to be edited in two places, and the two can drift apart without anyone noticing.

I'll merge them into one test named for both readers. It declares the expected string[,] once and uses it for both CsvMatrix and CsvMatrix_tab. I'll also fold each row/col pair into a single array comparison so each reader's dimensions sit on one line. The file names stay distinct ("a.csv" and "a.txt"), so the two saves shouldn't collide, though Save's behaviour probably deserves a quick look. Merging costs some isolation: if the comma reader fails, the tab reader's asserts don't run. For such a small, paired check that seems acceptable. The test still pins down the same things: the blank middle line becomes a row of empty strings, the consecutive separator keeps an empty cell, and the short last row is padded with "".